The small CW window's keys and Stop button behave differently from the main window. Pressing F1, Escape or other hotkeys there, or clicking Stop, should do exactly what the same key does in the main window. Then operators get consistent behaviour whichever window has focus.

Today frmCWMini handles only its own buttons and typed letters. Stop calls CW.StopSendingNow directly. Key presses on the form itself go nowhere, so F1, Escape and the other shortcuts the main window handles in Form1_KeyDown do nothing while this window has focus. The Stop button also bypasses whatever extra work the main window does on Escape, so the two paths can drift apart. Rather than duplicate each hotkey here, I forward to the main window's handler. I make Form1_KeyDown internal and turn on KeyPreview so the form sees keys before its child controls do. A KeyDown handler casts Owner to Form1 and passes the event on.

Stop then becomes a synthetic Escape sent through the same path, so it does whatever Escape does in the main window. That assumes Escape there stops sending, which I still want to check. The cast also assumes the window is always shown with a Form1 owner. With KeyPreview on, the keyboard box's KeyPress still keys letters, but keys typed there also reach Form1_KeyDown, so I need to look at whether plain letters trigger anything in that handler. A test should check that F1 and Escape in the mini window match the main window's behaviour, and that clicking Stop halts sending.